The test suite has no way to raise the hero's level the way a player does, by winning fights. Nothing checks that a won fight that brings exp to expNext raises the level, shows the level-up screen, gives a training point, and asks the server for the level-up only once. Features gated by level, such as the music box from level 5, can't be tested past their gate either. I want a test of the level-up itself, and a way for other tests to reach a given level through ordinary play: buying energy drinks and fight licenses when they run short, and confirming each level-up.

Right now the battle tests can open the find-enemy screen from the HUD's attack button and fight from a search with FightFromSearch. Nothing repeats that, though. Nothing feeds the hero energy or fights when they run out, and nothing deals with the level-up screen that a won fight can bring. So the level-up path goes untested. Any test that needs a higher level, like the music box one, has no honest way to get there. I want to climb through the UI the way a person would, not by poking at GameData.

The core piece is a single won NPC fight. Before the attack button it has to check two things. If hero.energy is below BattleHandler.FIGHT_ENERGY_COST, I buy a drink through BankTests.BuyDrink. If hero.fights is zero, I buy a license. Then I open the search and look for an NPC slot with CanFight. A subtle case: the search is kept, so an NPC I've already fought stays listed with its fight disabled. If no fightable NPC appears within a few seconds, I wait for button_find to return to its Normal state and tap it to search again. After that, FightFromSearch with toEnd plays the fight out. I wait for win_message and for exp to rise, since the server's answer comes later than the animation. Then I exit. Tapping label_regionname on the find form is a tap beside the widgets, and that gets back to the map.

Buying a license goes through the fights bar's action button into LicenseShopForm. I pick the slot whose Proto id is 4, tap buy, confirm ShopBuyMessageForm, and wait until fights grows. To reach the bar I'll reuse BankTests' TapHudBar rather than copy it, so it has to become internal instead of private. The license helper itself can stay private to the battle tests.

Reaching a level is a loop on hero.lvl compared with the target. After each fight, if the level went up, I tap OK on LevelUpForm, then go home. One fight may add exp without leveling, and the loop copes with that. I make both the fight helper and the loop internal static taking a GameFixture. That way the mini-game tests can call ReachLevel(game, MINIGAME_REQUIRED_LEVEL), checking first that the music box button refuses below level 5 and that MusBoxForm opens once the level is reached.

The test itself records level, ups and expNext, plus the length of game.Logged, then wins fights until exp reaches expNext. It should pin down the following. LevelUpForm opens, and its label_level equals LEVEL_UP_TEXT formatted with level + 1. lvl and ups each go up by exactly one. The new expNext is above the current exp. After idling a few seconds, exactly one logged request contains "c":"update.lup". That single-request check is what catches a client that re-asks for the level-up on every update. Looping on exp rather than counting fights keeps the test from depending on how much exp an NPC gives.

One risk is shared state. These tests run against one GameFixture, so the hero's level carries over between tests. The level-up test measures relative to whatever level it starts at, and ReachLevel does nothing if the level is already reached. Each helper ends at home so the next step starts from the HUD.